When a system is updated from input with hot water on, its boiler count is not taken from the input alongside the chiller and tower counts. It relies on the later boiler-update step, so it can stay stale. After an update the boiler count should always match the input, whatever the hot-water setting.

Today nboilers is copied from s6data only when hw is false. With hot water on, the old value is kept on purpose, because the boiler block later compares this.nboilers against s6data.nboilers to decide whether boilers were added or removed. It only writes the new count inside those branches, and only the previouscount-is-zero branch visibly assigns this.nboilers. Any branch that does not assign it, and any code between the count assignments and that block, therefore sees the old count. I want nboilers set unconditionally, like nchillers and ntowers. So I keep the old value in a local, previousboilers, and point both comparisons at it. The change-detection logic then stays exactly as it was, while the field is correct from the start.

The redundant assignment inside the previous-zero branch is harmless. I should still check the other branches, which probably use this.nboilers as a bound when they resize or trim the boiler list. They now get the new count instead of the old one, and that may shift their meaning. A test should update a hot-water system from some boilers to a different number, and from some to zero. It should then check that nboilers equals the input and the boiler objects match.